On the 业务款核销 (fund audit) screen, the payment amount is wrong when an application has lines in more than one currency. Every line is added as though it were in RMB, and the payment currency is chosen only after the total has been worked out. For example, an application with a 100 Dollar line at a rate of 7.20 and a 280 RMB line, paid in RMB, should show RMB 1000.00. It shows a sum that ignores the Dollar rate. Auditors need the total converted correctly into the payment currency before they pay.

At load time the form does three things in order. It puts a placeholder "RMB" into UCMoneyType. It loads the application rows and calls GetGrossProfitEx to fill UNEAmount. Only after that does it set UCMoneyType from GetGrossProfitMoneyType. The comment already says the total is therefore computed while the currency is still RMB. There is a second fault inside the summing loop: ls_MoneyType is always assigned ls_MoneyTypeRMB, so the check `ls_MoneyTypeRMB == ls_MoneyType` is always true. The loop never takes the conversion path for a foreign-currency line, and its amount is added at face value.

I'm fixing both causes. Inside the loop, the line's currency should come from the row's 申请币种 column through GHelper.GetDBString, so the existing RMB-versus-other comparison actually decides something. In Load, I'll move the call to GetGrossProfitMoneyType ahead of GetGrossProfitEx, so the total is computed in the currency that will really be shown. One alternative is to leave the order alone and convert the finished RMB total afterwards. I'm rejecting it because it splits the conversion logic across two places. Recomputing after the currency changes would also work, but it is extra work for no gain. The placeholder comment and the ordering comment both need rewording to match the new order. The note that this must run after LoadUGList still holds, because both calls read the loaded rows.

There are edge cases to check. With no rows, the currency becomes empty, and the save check still rejects that. A null 申请金额 still counts as 0. A null 申请币种 probably becomes an empty string, which is then treated as non-RMB; I should confirm how the rate lookup handles that. A test should open the form for an RMB application that has a 100 Dollar line at rate 7.2 and a 280 RMB line. It should assert that the currency and amount together read "RMB 1000.00".